The shipping-method admin page lists and deletes shipping methods through an instance object, but the shop logic layer now offers these operations as static members of Shop. The page has to list all shipping methods and delete one by id again.

Right now DefaultDataSet returns shop.GetAllShipingMethod(), and DeleteRecord turns paramStr into an int with Util.ChangeStrToInt and passes it to shop.DelShipingMethodByAutoId. Both calls go through a lowercase shop instance. The logic layer now declares GetAllShipingMethod and DelShipingMethodByAutoId as static methods on the partial class Shop in MisaZo.Logic, and each one forwards to the provider. C# does not allow a static member to be reached through an instance reference, so the page has to call Shop directly. I could keep an instance wrapper, but that would only hide the static API, and other callers already use Shop directly.

Inside MisaZo.Web.Admin, Shop has to resolve to MisaZo.Logic.Shop. HtmlUser fully qualifies the name, so I still need to check for a clashing Shop type. The shop field, probably declared on a base page, may be left unused. Other admin pages likely need the same fix. A test should check that the grid shows every shipping method and that deleting by id removes exactly that row.